Several IFC readers each carry their own copy of the code that strips the enclosing single quotes from a STEP string field, and the copies differ in small ways. Conversion-based unit names should be unquoted the same way as every other reader, with no change in the results.

In the IfcConversionBasedUnit parser, after IfcNamedUnit.parseFields, I take the name field and delete "$" from it. If what is left is at least two characters long and both starts and ends with a single quote, I drop those two quotes. The reinforcing-bar type reader, the root unquote helper, ReadBaseFields with its private ReadQuoted, and Decode all repeat this check, each in its own form. I am adding one Unquote on UtilityIFC.Options, next to Decode, and routing every caller through it. That gives one place to fix and one rule everywhere: the length must be greater than one, null is passed through, and anything not wrapped in quotes, "$" included, comes back unchanged.

For this unit the "$" removal still runs before unquoting, so a "$" name still becomes an empty string. The length test stays the same, because "greater than one" matches "at least two", so a lone quote is still kept as it is. Tests should pin down four things: a quoted name comes back without its quotes, "$" gives an empty name, a single "'" is left alone, and the group is still read from the following field.